The LetterInwardReport page's code-behind declares several local variables that are never read, such as an attachment DataSet, a sender name and a staff code string. They add compiler warnings and make the report logic harder to follow. They should go, with the report's behaviour unchanged.

In the report-building method of this LetterInwardReport partial, `dsattach`, `fromname` and `getstaffcode` are declared and never used afterwards. `dsattach` is a DataSet allocated on every call for nothing. The nearby declarations look similar but are probably live: `dsset`, `dscom`, `todeptcode`, `deptname`, the stage counters, and the `staffcode`/`cstaffcode` arrays. I keep those, because the goal is dead-code cleanup, not a restructure. Before deleting each one, I search the whole method for reads, including the ones inside long string-building blocks, so I don't break a later reference.

The same sweep goes through the other partial files of this page. There, unused locals like `dsloadmap`, `Cmdtext` and the `to_id1`/`CC_1` group go, and the `cbl`/`cb` helpers get clearer names at their call sites. A clean build with fewer unused-variable warnings is the main check. A test should confirm that the rendered report output is the same as before.